Paged lists misbehave in two cases. If the server is down while the next page of a scrolled list loads, the "加载中" tip should go away and the next pull should fetch that page normally. Today this is not pinned down, and a list can probably get stuck. Also, works published after a list first loaded should all appear once the user picks a sort, not just the works from the earlier fetch.

The main works list loads 10 works, then 13, then more as the user drags MainScrollView. Dragging while the request fails has no defined outcome today. My guess is that the "加载中" tip stays up, and a flag or page counter stays in a state that blocks or skips the next pull. The collection list, the my-show list and UIArtWorkList share this paging pattern, so I'd fix each one and test it the same way. The fix should clear the tip and roll the page state back on failure, not on success only, so the following drag asks for the same page again. The failed page must not be counted as loaded.

Choosing a sort should also refetch from the first page, not reorder what is already cached. Otherwise works added to the store later never show up. In the test, user 13800000002 gets works 14 to 16 added after login, picks SortItem_2 from Filter_Btn_1, and must see 16, 15, 14. The down-server test checks that the tip is gone and that the next drag reaches 13.